When a German distance type is converted in the V3p2 StanForD 2010 schema code, the distance-class lower limit comes out as a copy of the DBH-class lower limit. The source's distance-class value is lost. Each lower limit should carry over from its own source field so that the converted data is correct.

Both `To` overloads for the German distance type set `DistanceClassLowerLimit` from `x.DBHClassLowerLimit.To()`. So whatever distance-class lower limit the input has is ignored, and the output repeats the DBH value. The comment above the first overload describes this copying as intended, so it needs rewriting too. This looks like a copy-paste slip. The fix is to read `x.DistanceClassLowerLimit` in both overloads and to change the comment to say that each field maps from its own source. I keep the `IsDefault` short-circuit to `GermanDistanceType.GetDefault()` unchanged in the first overload.

Both overloads need the fix, not only the first. Otherwise the two conversion directions would disagree. The second overload's guard lies outside what I'm touching, so I leave it as it is. A test should build an input whose DBH and distance lower limits differ, convert it with each overload, and check that every lower limit keeps its own value. It should also confirm that a default input still yields the default instance.